When a queue message is sent with only a time-to-live and no visibility timeout, the ttl is silently dropped and the message is kept for the default period. Callers asking for a short-lived message should get one, visible right away and expiring when they said.

Right now the send method only looks at `visibilityTimeout` first. When it is null, it calls `queueClient.SendMessage` with just the encoded body, whatever `ttl` holds. A comment even states that a ttl passed alone is ignored. So `ttl` takes effect only in the final branch, which also needs a visibility timeout. I'll make the plain send happen only when both values are null. A ttl on its own will then fall through to the final branch. There `visibilityTimeout ?? TimeSpan.Zero` stands in for the missing delay, so the message is visible at once. The middle branch stays as it is. It probably handles the visibility-only case, but I should check that its condition still routes ttl-only calls to the final branch and not into itself.

A test should send four messages: a plain one, a visibility-only one, a ttl-only one and one with both. It should then check that the plain and ttl-only messages can be received at once, and that the two delayed ones cannot.